Several parameter names in the plot manager interfaces are misleading or misspelled. In the file-helper interface, GenerateRelativeFilePath names its last parameter "extenstion". Two GenerateAbsoluteFilePath overloads call the file type "layoutConfiguration" and the extension "arg2". Parameter names show up in IntelliSense and can be used as named arguments, so these should describe what they hold. Behaviour must not change.

The file-path helper interface has three GenerateAbsoluteFilePath overloads, and they disagree on naming. The overload that takes a scope calls its parameters fileTypes, fileName and extension. The shorter ones call the file type layoutConfiguration, as if only layout configurations could be passed, and one calls the extension arg2, which tells a caller nothing. GenerateRelativeFilePath spells extension as "extenstion". I will rename these to fileType and extension so the overloads read alike and match FileNameWithExtension. I am leaving fileTypes on the scope overload alone, because touching it isn't needed for this cleanup. Only parameter names change; signatures, types and ordering stay the same, so implementations still satisfy the interface.

The same kind of cleanup applies to the sibling interfaces. Trigger methods name their TriggerType parameter startTrigger or start, which wrongly implies only start triggers; triggerType fits better. I also need to fix AddUserData's capitalized UserData, AddSubLink's relativFileName, GetAvailableObjects' experiment and plotProject, and the factory's mSerializationHelper. In the AddUserData implementation I'll rename the parameter and the misleading alreadyEnabled local. The one real risk is callers using named arguments with the old names, so I still need to search for those. No test should change, because nothing here affects behaviour; the existing build and tests are enough.